The test methods in the JP2 test class carry prefixes like J6_, J7_, J8_, J9_ and J19_ in front of otherwise descriptive names. These prefixes mean nothing to someone reading test output or browsing the suite, they read like leftover internal tracking labels, and they are inconsistent from test to test. I want the tests to be named only by the behaviour they check, so results are readable. Test logic must stay unchanged.

Each [Fact] in Jp2Tests already has a name that describes its behaviour, such as ReadsBoxesAndHeaderOfJp2File, ChannelMappingFollowsImageHeader or OutputBoxesCountWhatIsWritten. In front of that sits a tag like J6_ or J19_. Two tests share J6, and the numbers are out of order in the file, so the tags do not act as an index either. The fix is to drop the prefix and keep the descriptive part exactly as it is. I considered changing the tags into xUnit traits so they could still filter runs, but nothing here shows anything depends on them. A trait would also keep an unexplained label alive, so plain removal is cleaner.

The bodies do not change. Only the method identifiers do, so the tests exercise the same things: Jp2Files.WriteSmallJp2, Cjp2_family_src, Cjp2_family_tgt, Cjpx_source and CountingTarget. Once the prefixes are gone, I have to check that no two methods in the class end up with the same name. The names left are distinct, so that is fine. Other test files in the project probably use the same prefix style and should be renamed to match. A CI filter, script or document might select tests by these old names, and that still needs a look. No new test is needed. The only thing to confirm is that the suite discovers and passes the same set of facts under the new names.